This menu component, a panel that slides in, can show a checkmark and then slides out, no longer builds against the current engine UI layer. The tween property helpers it uses for the horizontal slide and the checkmark scale-bounce have been renamed, and its text anti-spill setting names an enum value that probably no longer exists. The sibling notification component has already been moved over. Bring this component in line so the project compiles again, without changing its durations, easing curves, offsets or callbacks.

Right now the component builds its animations from older helper types. The show and hide slides wrap `this.XPos` (or `this.XPos + 700` for the hide) in `Wrap<float>` and tween over 420 ms with `Easing.Quartic.EaseOut`. The show slide chains `OnShown` or `OnShownCheckList` as its completion callback. The checkmark bounce wraps `_checkmarkScale` twice in `Wrap2<float, float>` and runs for 370 ms with `Easing.Back.EaseOut`. The two labels, `_label` and `_labelProgress`, set `AntiSpillType.MEDIUM`. These names no longer match what the engine and UI layer expose, so the file fails to compile.

The sibling component in `UserInterface.Components.Generic` shows where things went. Its X-position helper became `TweenX<float>`, its scale helper became `TweenScaleXY<float, float>`, and its anti-spill value moved to the new enum naming (`SHRINK` became `Squeeze`). That file also now imports `UserInterface.Menus.LoginBonus.component`, which is probably where the new tween helper types are reached from, so I'll add the same import here. I'll map `Wrap<float>` to `TweenX<float>` and `Wrap2<float, float>` to `TweenScaleXY<float, float>`, keeping every argument as it is. That means the 420f and 370f durations, the 0f and 150 arguments, the +700 hide offset, the easing functions, and the `OnComplete` hookups all stay unchanged. The comment about the 6500 ms stay timer starting in the completion callback stays true because `OnShown` is still wired the same way.

This file writes `Easing.Quartic.EaseOut` and `Easing.Back.EaseOut` fully qualified, while the sibling imports the easing classes directly. Once the extra namespace is imported, the bare `Easing` name probably becomes ambiguous or resolves to the wrong thing. Rather than rewrite every call site to the sibling's style, I'll add a `using Easing = Ixtarex.Engine.UI.Animation.Easing;` alias. That keeps the existing call sites readable and unchanged, and it pins the name to the animation namespace.

The anti-spill value is the one place where I have to make a choice rather than rename. `MEDIUM` has no obvious one-to-one successor in the new enum. Of the values I can see in use, `Squeeze` is the closest to the old `SHRINK`. For these two labels I'll use `AntiSpillType.None`. That does change behaviour: "BRUN" placeholder text at font size 40 will no longer be constrained against its bounds. I'll check the enum and the real localized strings these labels receive to confirm that no value closer to the old medium behaviour exists and that long text doesn't overflow the panel.

Beyond this file, any other component still using `Wrap`, `Wrap2`, `XProperty`, `ScaleProperty` or the old anti-spill values will break the same way. The popup code is also moving to renamed `EResolveMenu` members (`Detailed` to `Full`, `Simple` to `MissingOnly`). So I'll search the project for the old identifiers rather than assume this is the last one.

For verification, the first bar is that the project compiles. Beyond that, a check should confirm that showing the panel runs a 420 ms slide and fires `OnShown` or `OnShownCheckList` only at the end. It should also confirm that the checkmark starts at `_checkmarkScale + 1` and tweens over 370 ms, and that hiding slides to the +700 offset before calling `OnHidden`. A visual check of both labels with long text would show whether dropping to `None` is acceptable.